When I pick a marker row in the markers grid, the selection does not stay on it: once the position timer ticks, the highlighted row jumps back to the previous marker. The row I choose should remain current while playback sits at that marker, so navigating by markers works as expected.

On each tick the wave editor compares the playback position with the one it saw last. If the position moved and there are markers, it looks for the nearest marker whose Position is strictly less than fCurPos and raises the marker event when that marker changes. Choosing a row probably places the position exactly on that marker's Position. Because the comparison is strict, the marker at the cursor does not count, the previous one wins, and the grid, which probably follows the event, moves its current row back to it. The fix is to use <= so a marker at the exact position counts as the current one, and to update the comment to say "at or before".

Before the first marker the lookup still returns null, as the comment says. A test should load audio, set tbrSensitivity to 100, click btnSegment, make row 1 current, pump the message loop for about 300 ms so the timer ticks, and then assert that CurrentRow.Index is still 1.